The report and explanatory-note test for project D feeds the TMDT table a total of 1234567890 as if it were in đồng. The table's figures are in thousands of đồng (the unit in TMDT!K2), so that input means about 1.2 trillion đồng, and the expected report and note figures only hold because of the misreading. The test should use a total that makes sense in thousands of đồng and check the figures that follow from it, so it catches real unit errors.

The job being tested reads the total from TMDT!K8 and writes it to BaoCao!G5 in millions. It also writes it to TM!C5 in đồng, with the amount in words in C7. The other test file already treats TMDT as thousands: TM!C5 is the rounded K30 times 1000. That test also stops setting K2 to 1000 itself, probably because the workbook already carries that unit. So this test's input of 1234567890 stands for 1.23 trillion đồng. The expectation of 1234567.89 in G5 and 1234568000 in C5 only agree with the job's arithmetic, not with what the numbers mean. The rounding to ...568 thousand also hides whether the fractional part is handled on purpose.

I'll set K8 to 1234567, which is 1,234,567 thousand đồng. That gives 1234.567 million in G5 and exactly 1234567000 đồng in C5. I'll add short comments so the unit is clear to the next reader. The words in C7 must change to match: "năm trăm sáu mươi bảy nghìn" instead of "...tám nghìn". The land-cost input of 250000 and its expected 250 million in G6 stay as they are. So do the cash-flow checks against the DongTien sheet. The test then pins the scale factor between the thousands in the table, the millions in the report and the đồng in the note, with no rounding to blur it.